BacnetSmartVueRegister doesn't compile cleanly. Its Index property never declares that it satisfies ILimitedResource, and it names framework types by long, fully qualified paths that other blocks are dropping. The block needs to build against the interface and read like its siblings.

The class says it implements ILimitedResource, but its public Index property has no Implements clause. In VB that means the interface member is not satisfied, so the class probably fails to compile, or at least does not bind Index to the interface. The same gap appears in BacnetSmartVueCondition and BacnetFloatingOutput, so I will fix it the same way everywhere. I will add "Implements ILimitedResource.Index" to the existing property. I will not write a separate explicit implementation, because the property already has the right shape and is Browsable(False).

The base class and the OnPropertyChanged signature are written as Braretix.Gpl.Model.Blocks.CollapsibleBlock and Braretix.Gpl.Model.Properties.ShapeProperty. I am shortening them to CollapsibleBlock and ShapeProperty, as the sibling blocks now do. This relies on project or file imports resolving those names, which I still need to confirm. The override signature has to keep matching the base OnPropertyChanged exactly, so a build is the real test. A test should resolve the block through ILimitedResource and check that reading and setting Index goes through IndexProperty.